The scan step of the cleaning wizard does not let the user choose what to scan. Every built-in trace category for Internet Explorer, FireFox, Windows and applications should appear as a check box, grouped under a section check box with its logo. Sections added by plug-ins should appear the same way. The choices should be remembered between runs. Scheduled scans and hotkey scans should go ahead with those choices without stopping, and Next should stay disabled while nothing is checked. The progress and results pages should cover only what was picked, so a section the user left out is not reported as having found nothing.

Right now this file holds only the helper dialog that lists a section's categories. The wizard's scan page has no logic for building the choices, tracking them or handing them on. The progress page needs three things: the checked category boxes in display order, a map from each section box to its checked children, and a map from each child back to its section. I'll build the whole page in code as a partial class of AeroWizardScanPage and fill pnlSections at run time. A fixed designer layout would not work, because plug-in sections from ExtensionSupport.ScanSections are only known at run time.

The built-in categories have no display text or control name of their own that I want to use. I'll record a caption and a check box name for each one in m_captions while I add it to its ScanSection. Plug-in categories have no such entry, so they fall back to category.Text and category.Name. The control name matters because it is the key I persist. I write a semicolon-joined list of checked names to Settings.RememberScanPrefs. On load I wrap both the saved string and the name in semicolons before testing containment, so one name that is a prefix of another cannot match by accident. When nothing has been saved yet, every box starts checked. ExtensionSupport.ScanSections can be Nothing if the plug-ins have not loaded yet, so I guard that case.

The section box mirrors its children. It is checked when all of them are, unchecked when none are, and indeterminate in between. Toggling a section box pushes its state down to every child. Each direction of this update would fire the other's CheckedChanged handler, so an m_bSuspend flag stops that re-entry. I attach the section's handler only after the first UpdateSection call, so building the page does not cascade. UpdateNext checks that Wizard is not Nothing, because the page can exist before it is attached. Clicking a logo opens AeroWizardScanPageHelperDialog with that section's child list. The dialog works on the same check box objects, which should keep the page in sync. I still need to confirm how PopulateItems reflects changes back.

GetNextPage returns Nothing when nothing is checked, which matches ForwardButtonNecessary. Otherwise it builds the filtered maps so that only sections with at least one checked child reach the progress page. That is what keeps a deselected section from being reported as "No items found". I save the preferences at this point rather than on every click, so only a choice the user actually commits is remembered. I considered passing the full maps and letting the progress page skip empty sections. But AeroWizardScanProgressPage already takes the list and the two tables, so filtering here keeps that page unchanged.

For automated runs, Reload calls Wizard.GoForward on the first visit when Wizard.IsAutomated is set. The run then proceeds with the remembered categories. If everything was unchecked, GetNextPage would return before saving, so a saved string is never empty, and an empty one means nothing was saved yet, in which case all boxes come back checked. The update page defers its forward step through BeginInvoke. It is worth checking whether calling GoForward directly here behaves well inside the container's page-change handling.

Tests should cover several things. A saved string restores exactly the named boxes, and an empty one checks all of them. The section box moves between its three states as children change. Toggling a section box updates all of its children without recursion. Next is disabled when nothing is checked. GetNextPage passes only checked categories and their sections, and writes the preference string. A plug-in section shows up using its own text and name. An automated run advances past the page without input.